Several of the test classes (the league, clan and raid/rush tests among them) each carry their own private copies of the same setup code. Each has code to create a server-side player past the tutorial, to send a request as another client of the same server, to wait on a condition, and to make a player's heroes strong. These copies have started to drift apart in name and signature (Ask versus Call, Wait with and without a timeout). A new test has to copy them yet again. The league tests should use one shared set of these helpers, with the same behaviour as today.

Today the league tests define a private NewUser that logs a device in through game.Server.Dispatch("login"), looks the user up in UsersByDevice, sets its trophies and marks tutorial steps 1 through 29 as done. They also define a private Ask that stamps user_id onto the args and dispatches, and a private Wait that calls Host.RunUntil with 20 seconds. The first league test also sets strength, agility and intellect to 60 on every hero of the first player by hand. The clan tests carry nearly the same NewUser, Ask and Wait, plus the same hero loop. The raid tests do the same with Call and a Wait that takes an optional timeout. These are copies of one thing, and they differ only in noise.

The cause is that TestGame, which every one of these tests already builds, offers nothing for server-side setup. So each file grew its own. I am putting the shared pieces on TestGame as static members: NewUser(server, device), which logs in and completes the tutorial steps; Strong(user, stat = 60), for the hero stats; and Ask(server, user, method, args). Each test file then brings them in with using static TestGame. The other test files are moving to the same helpers at the same time, so the league file has to follow along.

I keep a thin local NewUser in the league tests, because the trophies value is specific to them. That wrapper calls TestGame.NewUser explicitly by class name. With the static import in place, an unqualified NewUser inside the class would resolve to the local method itself. The same care applies to the name Ask. Once the local Ask is gone, every Ask(game, ...) call must become Ask(game.Server, ...), since the shared helper takes a server and not the game. There are many such calls, in the phase, fight, place and reward tests. The local Wait also goes, so the remaining Wait calls bind to a shared Wait that has to exist on TestGame. It needs a sensible default timeout. The league file used 20 seconds, and the shared one should probably keep that default so waits behave as before. I still need to confirm that in the TestGame part I haven't finished.

I prefer static helpers taking a server over instance methods on TestGame. The helpers only need the server, and the static import keeps call sites short. A base class for the tests would be the other path, but xunit test classes don't need a shared base here. The static import is less intrusive and lets ClanTests and RaidRushTests adopt the same helpers without restructuring.

One thing to watch is that Strong must keep 60 as its default, because the first league test relies on its player winning the fight. The tutorial range must stay 1 to 29, or the login flow would stop at a tutorial step. The league file may still import Example for Host, or it may not need it anymore. I should check that once the local Wait is gone, so I don't leave an unused using behind.

No new test is needed, since this is a pure refactor. The existing league assertions are the pin: the error strings such as "no tournament to collect" and "already in a tournament", the fight pairings by glory, and the reward placements must all still pass unchanged against the shared helpers.